The dialog wrapper structs CAutoZLiftWrapperDlg and CDockableDlg, and their nested delegate_proxy_type classes, can only be defined in one place. Other code needs to add members to these types from separate source files without editing this large interop file.

Right now CAutoZLiftWrapperDlg and CDockableDlg are declared as plain unsafe structs, and each holds a nested public class delegate_proxy_type. For CDockableDlg, that class stores a raw m_p_native_target pointer and forwards four event handlers to native functions. Because none of these are partial, any additional proxy members or helpers would have to go into this big file. Declaring the outer structs and the nested classes partial lets companion files extend them. C# requires the outer type to be partial whenever a nested type is split across files, so I mark both levels. I leave all existing members, attributes such as MiscellaneousBits(64) and NativeCppClass, and the layout comments unchanged.

Marking a struct partial does not change its layout, but I still need to check that no other part declares conflicting layout attributes. The new partial pieces in other files still need a look to confirm that their access modifiers and unsafe usage agree with these declarations. A build is the main test. A test can also confirm that the detach and null-pointer behavior still throws ArgumentNullException.